The event connection code for the graph control is hard to follow because of its local variable names. In `Init`, the interface ID handed to `FindConnectionPoint` is called `tmp`, the same name the `add_` accessors use for the new sink helper. In every `add_` accessor, the value returned by `Advise` is called `tmp1`, which hides that it is the cookie `Unadvise` later needs. I want these locals to say what they hold, so the Advise/Unadvise bookkeeping reads clearly. Behaviour must not change at all.

`Init` builds a `Guid` from a byte table and passes it by `ref` to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into `m_ConnectionPoint`, and a fresh sink list is created. Each `add_` accessor for Click, DblClick, MouseMove, KeyPress, NewGraphInFront, GraphScaleChanged, GraphPositionChanged, LegendPositionChanged and ErrorMsg follows one pattern. It calls `Init` if needed and creates a `__ecGraph_SinkHelper` in `tmp`. It declares `int tmp1 = 0`, calls `m_ConnectionPoint.Advise(tmp, out tmp1)`, copies `tmp1` into `tmp.m_dwCookie`, sets the one delegate, and adds the sink to `m_aEventSinkHelpers`.

The trouble is the names, not the logic. `tmp` means the interface ID in `Init` but the sink helper in every accessor, so a reader moving between the two has to re-learn what `tmp` is. `tmp1` says nothing, yet it carries the single most important value here: the cookie that, per the existing comment, is the only handle `Unadvise` accepts. When I check that removal matches addition, I want the stored `m_dwCookie` to be visibly the cookie from `Advise`. So the `Guid` local becomes `iid` and each `tmp1` becomes `cookie`.

I am keeping the change to renames only. The code suggests a few larger tidy-ups. I could move the byte-table `Guid` into a static readonly field, but `FindConnectionPoint` takes the ID by `ref`, so a local copy is still needed. I could declare the cookie inline with `out int cookie`, but that depends on the project's C# language version, which I would rather not assume. Folding the nine near-identical Advise sequences into a shared helper is tempting. It would change structure across every accessor, though, and mix a behaviour-neutral cleanup with a refactor that deserves its own review. I am also leaving `tmp` as the sink helper's name in the accessors. The accessors' own comments call it "this sink", and renaming it would spread into the `remove_` side too.

Since only local names change, the risk is collisions and missed uses. In `Init`, `iid` must not clash with any other local or parameter there. In each accessor, `cookie` must not shadow anything else in the same method. Each declaration, the `out` argument and the assignment to `m_dwCookie` all have to move together, or the build breaks. The Advise-before-delegate ordering and the exception paths stay exactly as they are. If `Advise` throws, the sink is still never added. If `FindConnectionPoint` fails, `m_ConnectionPoint` still stays null for the next `add_` call to retry `Init`. The byte table itself is left untouched.

Beyond these accessors, the `remove_` accessors and `Dispose` probably read `m_dwCookie` back for `Unadvise`. They still need a look to see whether they use similarly opaque names, such as a `tmp1`-style local, that should match for consistency. The comment in the Click accessor mentions "the returned cookie". It stays accurate and now lines up with the variable name.

No behaviour changes, so tests should confirm that nothing moved rather than look for anything new. A useful test adds a handler for each event against a fake connection point that hands out known cookies. It should check that each sink's `m_dwCookie` equals the cookie returned for it, and that removing the handler calls `Unadvise` with that same value. It should also check that a throwing `Advise` leaves `m_aEventSinkHelpers` unchanged. A clean compile of the class is the main guard against a missed rename.